The cjXxkCombo control still imports the old dllEvrerel_cj/dllEvrerel_cj2 libraries and calls modEvrerelJudge. The libraries have been renamed to dllLihe_cj/dllLihe_cj2, so this file won't compile alongside the rest of the project. It should follow the new names. The project also needs a delegate type that carries a table number (xxkbh) so callers can be notified about a table.

The cjXxkCombo partial class imports dllEvrerel_cj and dllEvrerel_cj2. When it builds the list of web-based tables from oWj8View, it calls modEvrerelJudge.IsWebPath on each row's trimmed xxklj value. The other forms, such as forFileMana_ and for_NewFile, are moving to dllLihe_cj, dllLihe_cj2 and modLiheJudge/modLiheFunc. If this file keeps the old names while the references move, it won't resolve. Only the names change here, so the IsWebPath check, the aWebXxk collection and IndexA behave exactly as before.

I'm also declaring a public delegate here, cjXxkCombo_Deleg, which takes an Integer table number. It probably serves callbacks for the new category-editing flow. Which caller uses it still needs a look. I'm placing it at namespace level so outside code can reference it without qualifying through the control. A build is the real test. A quick check should confirm that web-path tables still land in aWebXxk.